After a crash or other sound effect, the background music stops looping, and after the level-complete jingle, later music does not loop either. Separately, flying out of a hurdle's trigger after crashing seems to stop the sound being muted about three seconds later. Music should keep looping, and the post-crash mute should always happen.

In SoundController, every one-shot effect (crash, traffic, dialog, carCrash) calls PlayOneShot and then sets the AudioSource's loop to false. That setting does nothing to the one-shot itself. It only makes the music clip on the same source stop repeating. The level-complete jingle also clears loop after Play, and neither MenuMusicPlay nor the in-game music method turns it back on. I'll remove the loop = false lines after the one-shots and have both music methods set loop to true before Play. The jingle can keep clearing it. Saving and restoring loop around each effect would be pointless, because PlayOneShot never reads it.

The mute is a separate problem. Leaving a hurdle trigger after crashing probably cancels or skips the scheduled pause of AudioListener. I still need to find where that exit path interferes.

The tests should check that the source still loops after the crash sound and after NextPressed. A new test should fly into the crash, wait 2.5 more seconds, and expect AudioListener.pause to be true.